Adding a participant subfolder under the load root leaves the document path tree in [LIB].[DokumentPfade] corrupted. The new folder lands at the root's old right bound, but afterwards the root no longer encloses it, and nodes further right in the same tree are not moved. Inserting the folder should keep every node's left/right bounds consistent so that tree queries return correct ancestors and descendants.

The MERGE inserts the missing subfolder at L = root.R and R = root.R + 1. When an insert happens, the follow-up UPDATE then adds 2 to both L and R of the root row only. With root L=1, R=2, the child gets 2,3 and the root becomes 3,4, so the root sits beside its child instead of around it. Ancestors of the root and any nodes to its right are not touched either. A correct nested-set insert keeps each node's L in place unless the node lies at or beyond the insertion point, and grows R for every node whose R is at or beyond that point.

So after the MERGE I read the root's current R and its DokumentkategorienId into variables. The root has not been shifted yet at that point, so R is the insertion position. I then update every row in the same category with R >= @RootR, excluding the newly inserted ID. R always gets +2, and L gets +2 only when L >= @RootR. The root and its ancestors therefore only widen, while nodes to the right move over. Limiting the update to one DokumentkategorienId assumes each category is its own tree, which probably holds, but I still need to confirm it. The code comment needs correcting as well.

A test should check that root 1,2 yields child 2,3 and root 1,4. It should also check that a node to the right and any ancestor of the root are adjusted, that rerunning with an existing folder changes nothing, and that rows in other categories are left alone.